Calling QuickBaseDBPref.UpdateActiveBackupEntry when the persisted settings have an empty DBid seems to create the configured QuickBaseStore folder as a side effect. With no database identified, updating the active backup entry should leave the disk alone, and the preference tests should prove that.

The current test sets up a REST preference server and writes no persisted settings. It checks that the active-backup calls return false and leave the service folder empty, but it never sets a store location. So a path that creates the store directory while recording the entry would go unnoticed. My guess is that UpdateActiveBackupEntry, or something it calls, resolves and creates the QuickBaseStore folder before it checks whether a DBid exists. The fix probably belongs there: return early when DBid is empty, instead of creating the folder and cleaning it up later.

In the test I write OLBUSettings.xml into OLBUPersistedSettings.DataFolder with an empty DBid element, so the state no longer depends on whatever is already on disk. I keep the existing assertions. Then I point QuickBaseStore at a folder under m_dir, call UpdateActiveBackupEntry again, and assert that the folder does not exist. Other callers that touch the store still need a look for the same problem.